The class-property definition in our AutoCAD Plant database layer still throws "not written" for most of its attribute members. These include asking whether a description, default value, hidden, display name, read-only or selection-list setting comes from the base class, checking whether a column is a regular or symbol pick list, getting or setting the pick list name, and removing a class's own override of those attributes. Any tool that edits classes and properties (for example to show inherited values or reset overrides) fails as soon as it touches them. These members need to work against the real column attributes.

Right now each of these members on the property definition is an expression body that throws NotWritten with its own name. The class already has a few things to build on. IsInherited tells me whether the property comes from a base class. There is an Attribute(name) lookup on the column, the _table it belongs to, and its BaseTable. Callers on the class-definition side forward to these members, so IsRegularPickListColumn(propDef) simply asks propDef. That means these members are the only place the logic can live.

Inheritance of an attribute, as I read the data, is a matter of value. A derived table carries the column attributes again, and an attribute counts as "inherited" when the property is inherited and the base table's value for the same column attribute equals this table's. So I want one private helper, IsAttributeInherited(name). It checks IsInherited first, so it never touches BaseTable for a property defined on the class itself, and then compares _table.BaseTable.GetColumnAttribute(Name, name) with Attribute(name). The individual flags become one-liners over DESCRIPTION, DEFAULTVALUE, ISHIDDEN, ISREADONLY and PnPDatabase.DisplayNameAttribute. A selection list is two attributes, PICKLISTNAME and PICKLISTTYPE, and it counts as inherited only when both match.

Removing an override follows the same rule. I could delete the attribute outright. But for an inherited property that would leave it with no value, instead of the base class's value that the rest of the code expects to find. So RemoveAttribute(name) writes the base table's value back when IsInherited is true, and writes null otherwise. I'm assuming that SetColumnAttribute with null clears the attribute; that should be checked. RemovePicklistAttribute removes both the name and the type.

The pick list classification reads PICKLISTTYPE against Project.PicklistSymbol without regard to case. A symbol list is one of that type. A regular list is any column with a non-empty PICKLISTNAME that is not a symbol list, so a name with a missing or unknown type still counts as regular. GetPicklistName returns the raw attribute, which is null when the column has none. SetPicklistName writes the name and always sets the type to PicklistRegular. Symbol lists are not meant to be created through this member. That matches the doc comment, and it keeps a column from ending up with a name but a stale Symbol type.

There are some edge cases to keep in mind. For a root-class property, IsInherited is false, so every "inherited" flag is false and removal clears the attribute. A base attribute that is null while the derived one is also null counts as inherited, and that seems right. The equality is ordinal string equality on the raw values, so "True" and "true" would look like an override. I'm leaving that as it is, since the values are written by the same code.

Tests should pin down a few things. The test project's Equipment table gets PICKLISTNAME "EquipmentTypes" on its Type column, so its Type property should report a regular pick list with that name, not a symbol one. A derived class should report that pick list as inherited until it sets its own. After RemovePicklistAttribute on the derived class, the name should be the base class's again, and on the defining class it should be null. Description, hidden and read-only flags need the same round trip. The class-definition members and the graphical-class helpers being filled in alongside this use the same table-attribute approach, so those tests can share the fixture.